When an attack hits, its center gets worked out twice: once to find targets in the affecting area and again to place the hit-effect areas. The center should be computed once per hit, so targets and spawned areas always share the same point and the work isn't repeated.

Right now the handler calls GetCenter(request, attack) inside GetTargets for the overlap circle query. For an attack with affecting area, it then calls it again when passing the center to AttackHitEffectsHelper.CreateAreas. That is wasted work. Also, if GetCenter depends on anything that can shift, such as a target or attack position, the two results could probably drift apart. Affect runs between the two calls and could change entity state. Then the effect areas would spawn somewhere other than where targets were gathered.

I'll compute center once, right after CreateCause, and pass it into GetTargets as a new Vector2 parameter. GetTargets still returns early for attacks without hasAffectingArea, so for those the center is now computed even though only CreateAreas uses it. That matches the existing CreateAreas call, which already happened for every attack. A test should check that CreateAreas receives the same center that the OverlapCircleAll query used, even when Affect moves the target.